In the settings views, the labels that get trimmed and shrunk on iOS are named lbl1 through lbl7. The names say nothing about which label is which, so the iOS adjustment code is hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

On iOS, this view's code trims leading spaces from three labels, lbl2, lbl3 and lbl6, and sets each to the Small named size. The leading spaces are there because the XAML uses them for indentation. The related view does the same for lbl1, lbl4, lbl5 and lbl7, next to a label that already has a descriptive name, m_lblCorrection. A numbered name gives no hint of what the label shows, so checking that the right labels get the iOS treatment means going back to the XAML. I'll follow the existing m_lbl prefix convention and rename by what each label describes: m_lblThemeDefault, m_lblTheme and m_lblLSFESign here, and m_lblUnitSwitch, m_lblAutoOKSwitch, m_lblRemember and m_lblEnableSwitch in the other view.

This is a pure rename. The platform check, the TrimStart call and the font size all stay the same. The x:Name attributes in the matching XAML files have to change at the same time, or the generated fields won't exist and the build fails. I should also search for any other code that still refers to the old lbl names. No new test is needed. A build plus a visual check on iOS should confirm that the indentation trimming and the small font still apply to the same labels.